In a record's Activities tab, a user can edit an activity's end date so that it falls before its start. That edit should be refused: the edit is cancelled, the row keeps its previous end date, and no change goes to the server. An activity that ends before it begins is bad data, and once saved it is hard to spot. This needs a regression test against the real list as the related tab builds it. Separately, a plug-in control's data work request should reach the view only once, even after the view's control table has been filled more than once.

The activities list is a `TabularView` whose edits go through `TabularViewBase.OnActivityEndDateChanged`. For a new end date earlier than the start, the handler probably writes the value into the row and sends a `ChangeOnlyMesaObject` request. The change should be stopped at the edit itself by setting `Cancel` on the `SetCellValueEventArgs`. That way the `DataRow` never holds the bad value and nothing is sent. I prefer this to accepting the value and undoing it after a rejected save. It keeps the grid and the server in step and gives the user immediate feedback.

To test this against a loaded list, the test server has to return activity rows. Today `RecordRest` answers `Get_Recordset` with a fixed one-row table of `objectid` and `name`. I'll give it an optional `Recordset` table that it returns when set, and fall back to the old table otherwise, so existing tests behave as before. The test supplies `objectid`, `subject`, `subtypecode`, `startdate` and `enddate`, with one call from 10:00 to 11:00. It builds a packed `TabularView` for a contact and calls `Initialize`. It then pumps `Application.DoEvents` until `LoadCompleted` fires, with a ten-second cap so a broken load fails instead of hanging. After that it takes the first child row and clears the recorded requests, so only traffic from the edit is counted.

The test calls the handler directly with an edit on a column named `enddate`, old value 11:00, new value 09:30. It does not drive the grid UI. The `TabularViewBase` is kept in the private `_tabularViewBase` field, so the test reaches it by reflection. The handler's accessibility still needs a look so the test can call it. The test should pin three things: `Cancel` is set, the row's `enddate` is still 11:00, and no `ChangeOnlyMesaObject` request went out. An end exactly equal to the start is a separate choice that this test leaves open.

The other fix is in `MesaControlMgr`. The population loop subscribes `baseCtrl_MesaDataWork` to each control's `MesaDataWork` every time the table is filled, while the `Contains` check only guards the list. Filling the table twice therefore forwards a control's data work twice. I'll move the subscription inside the `Contains` branch. A test should populate the table twice and assert that `MesaPluginWork` fires exactly once.